StoreManager picks each store category's catalogue out of MenuITS.allAssetManager.Infos using bare integer indices 0 through 4. The reader has to know which number means engines, coaches, chapters, sounds or routes. Other menus and in-game code do the same with their own hard-coded slots, for example Infos[4] for routes. If the slot order ever changes, these lookups break silently. The store's button count and asset lookup should name the catalogue they read, matching the asset bundle categories the project already has, so the mapping is explicit and stays consistent everywhere.

Right now ButtonCount and CategoryAssets in StoreManager branch on Category_Int and index Infos with the same literal number. Category 0 reads Infos[0] as EngineInfo.engineClass, 1 reads Infos[1] as CoachInfo.coachClass, 2 reads Infos[2] as CareerInfo.chapterClass, 3 reads Infos[3] as SoundInfo.soundClass, and 4 reads Infos[4] as Routeinfo.routeClass. ButtonCount takes the array length. CategoryAssets takes the AssetBundleClass on the element at CurrentAssets.

The problem is that nothing in these methods says slot 0 is the engine catalogue or slot 4 the route catalogue. The knowledge lives only in how Infos is filled in the inspector. Elsewhere in the project, comments like "Index 4 of Infos is the RouteInfo catalogue" try to document it by hand. An AssetBundleType enum already exists with engine, coach, chapter, sound and route members, so the mapping can be written as (int)AssetBundleType.engine and so on. I'm assuming those members line up with slots 0–4. I should check their declared values to confirm, because the change is only behaviour-preserving if they do.

I'll leave the Category_Int branches alone. The incoming category number comes from store UI buttons. Converting it to AssetBundleType, or indexing Infos[Category_Int] directly, would couple the store's tab order to the enum, and that is a separate decision. I'll also not fold the five branches into one generic lookup. Each branch needs a different component type and a different array field, so a table would need reflection or a shared interface, and that is more than this cleanup calls for. Swapping only the index keeps every branch the same shape.

Edge cases stay as they are today. An out-of-range CurrentAssets still throws from the array access. A Category_Int outside 0–4 still leaves Button_Count and Assets untouched. A missing component on a slot still gives a null reference. None of that is meant to change here.

For consistency, the same literal indices need replacing in the other readers of Infos. Those are QuickModeMenu, RouteSelectionMenu, Gameinstantiator, LoadRouteAssets, AllAssetManager's city lookups and PlayerTrainManager's engine loop. The stale comments that hard-code slot numbers should be reworded so they don't contradict the enum. The same idea applies to other magic indices nearby: the track-item slots in dist_to_trackitem and stored_track_item (station, Signal), the tier check, and the night time value. Each of those should use its existing enum too.

A test should pin down that every AssetBundleType member used here has the integer value of the slot each call site used before: engine 0, coach 1, chapter 2, sound 3, route 4. It should also check that, with a populated AllAssetManager, ButtonCount and CategoryAssets return the same counts and AssetBundleClass references for categories 0–4 as before. A guard that each Infos slot carries the component its enum name implies would catch any future reordering in the inspector.